Hero creation can get stuck or misbehave. When the name form reopens, its text is cleared but the create button can stay enabled from an earlier visit, so a hero could be submitted with no name. When saving the hero or syncing the user fails, the error shows but the form does not reliably come back. The player should always be able to retry.

When `ShowCreateUI` opens the naming form, it empties `heroNameInput` but never touches `createButton.isEnabled`. The button probably follows the input's text, so if I type a name, cancel, and reopen, it is still enabled over an empty field. I will disable it alongside the text reset, and typing a name will re-enable it. In the create flow, both failure branches call `SetActive` on the create button, cancel button and name input directly inside `ContinueWith` callbacks. Those callbacks run off Unity's main thread, where scene objects cannot be safely touched. The success branch already wraps its work in `Loom.QueueOnMainThread`, so the fix is to do the same in both failure branches. The create button is probably disabled when tapped to block double submits, so restoring only its visibility would leave it dead. I will set `isEnabled` back to true inside the same queued block. `ShowErrorFromParseTask` stays where it is; whether it handles threading itself still needs a look.

A test should type a name, cancel, reopen the form, and check that the input is shown and creation works once a name is typed again. A failing hero save and a failing user sync are worth covering too, checking that the form comes back with a usable create button.